The Fentanix fitting app's source files carry many stale using directives for namespaces nothing in them uses. This clutters the headers, hides real dependencies and couples the files to assemblies they don't need. Trim each file's using list to what it actually references, with no change in behaviour.

This file imports ZalleRo.AppFramework.DataModel, ZalleRo.AppPlatform.Facade.IPFGResources, ZalleRo.AppPlatform.Tracing, ZalleRo.AppPlatform.Utils and ZalleRo.BusinessInterface.Extension. I believe none of their types are used in it any more, probably leftovers from earlier refactorings. The same pattern runs through the other Fentanix files, with stale imports such as Dsl, SoundScenesManager and the old ZalleRo.GuiFramework namespaces. I'm doing the cleanup across the whole project rather than file by file, so the set of dependencies the project really has becomes clear.

I keep every directive that something still resolves through: AppFramework, GUIResource, Facade, GuiFramework, Gui, HIManager, NoahIntegration and IpfgFittingLogging. The risk is an extension method or an ambiguous type name that was silently resolving through a removed namespace. If that happens, the build breaks or, worse, binds to a different overload. The check is that the solution compiles cleanly and that the existing tests and the fitting screens behave as before. I'll also review whether assembly references can now be dropped, separately.